The printer interface for the Talmevex output devices no longer builds against the current shared controller definitions. It still refers to event IDs, stop-state values, dispenser error actions and start reasons by names that the common queue and status types no longer use. It also writes the printer connect result with an unsigned cast. It imports an order namespace it does not need. I want this code to compile against the shared definitions as they are now, with no change in behaviour. Printer start, stop, dispenser error and print-number notices must reach the rest of the controller exactly as before.

This code turns incoming IPC frames into controller events. A dispenser error notice sets errorMsg.Action from an act value: 1 means the error has occurred, anything else means it has cleared. A frame-1 image notice calls CheckStart when index equals 1. A stop reply (the 0xA309 object) marks every MultiPrnInf entry whose IN_IpAddr matches the sender as stopped. The handler returns 1 while any printer is still operating. Once all have answered, it resets the stopped entries and enqueues a single "all stopped" event. Start replies (0xA001) set each matching printer back to operating and record success or failure in Out_Result. They set the volatile StartFlag on success and then enqueue a start-completion event. sendPrintNoToScreen posts the current print numbers.

Every one of these paths names a member that the shared types probably no longer have. Those include FULLAUTOPAUSE/FULLAUTORESUME, START_1FRAME_IMAGECTRL_ORDER, Status.Stop and Status.Continue, EVT_PRINTER_END_RECV, PRINT_NO_UPDATE and EVT_PRINTER_START. The related printer files have the same problem with Status_OFF, Event_PRINT_INIT and Event_PRINTERSTATUS_UPDATE, so I expect the whole project is being moved to the renamed definitions at once. The Out_Result assignments cast the eCONNECT_RESULT value to uint. Out_Result is probably a signed field in the current structure, so the cast should be int. The using for ZENROTIX.ORDER appears to serve nothing here, so I drop it rather than keep a dependency that may no longer resolve.

I could add aliases or shim constants that keep the old names alive, but that hides two vocabularies for the same events. The stop/start logic depends on the exact values matching what the receivers compare against, so I map each old name directly onto the current one. The error actions map to ERROR_OCCOR for act 1 and ERROR_RELEASE otherwise; ERROR_OCCOR is spelled that way in the shared enum, so I follow it. The frame-1 start reason becomes A30C. The stop states map to STOP and OPERATE. The "all printers stopped" event becomes EVENT_PAUSE_ALL_RES_W, the start event EVENT_PRINT_START_COMPLETION, and the print-number event EVENT_PROCESSING_PRINT_NO_UPDATE. No comparison, bound or ordering changes. The return-1 early exit, the reset loop and the enqueue after the lock is released all stay as they are.

The edge cases are the same as before, and I have to keep them that way. Several printers can share one IP, and all of them must still be marked. A duplicate stop reply after the reset must start a new count, which works only if "operating" and "stopped" remain distinct values. In the related files, initialisation now sets stop to OPERATE where it used to use Status_OFF. That is consistent with the counting loop, which treats only OPERATE entries as still pending. StartFlag is still never cleared here. Some comments still mention Continue and EVT_PRINTER_END_RECV. I should update that wording so it matches the new names and does not mislead the next reader.

Elsewhere in the project, I need to check that the receivers of these events switch on the new IDs. That includes the job-complete IDs in the output-device job handling and the magazine and printer-status events. It also includes the base-class helpers the Talmevex printer now calls without base.

A test should pin down the behaviour that matters. With two printers, one stop reply must return 1 and enqueue nothing. A second reply must enqueue exactly one EVENT_PAUSE_ALL_RES_W and leave both entries at OPERATE. A start reply with result 0 must set StartFlag and store PRINTER_CONNECT_SUCCESS, and a non-zero result must store PRINTER_CONNECT_FAILED. An act value of 1 must yield ERROR_OCCOR, and any other value must yield ERROR_RELEASE.